The combat's scenario flow does not yet play through in the test host. The first blood's tutorial points the player at the caravel's broadside and keeps its skill tooltip open. The undo button shows and hides through its animator. In the host, the tooltip has nothing to build its dice slot labels from, and the undo button's animator has no clips. So the hint step and the undo flow stall or fail. Both should work from the host, so that the tutorial, guide and undo/save tests can run end to end.

The host's scene setup wires prefab fields and values per view type through a chain of Field, Siblings and Values calls. UI_SkillTooltip's _diceSlotPreviewPrefab is not covered. When the tutorial opens the broadside's tooltip, it probably instantiates a preview text per dice slot from that prefab and hits a null. I add a Field entry that gives it a TextContainer. That matches how ActionView's prefabs are supplied next to it.

UI_UndoButton already gets its _animator with an AnimationEventsReceiver on the same object. But the Animator has no controller, so setting the "appear" or "hide" trigger never ends, and the button presumably waits forever for its animation's end. I don't want the button code to bypass animation under test. Instead I give every Animator in this scene a placeholder RuntimeAnimatorController. That is safe only because the undo button's animator is probably the scene's only one, and I'll note that assumption in a comment so a second animator later gets reconsidered. Each trigger maps to a 0.3-second clip, "button-show" or "button-hide". Its single event at its end calls AnimationEnd with the clip's name as the string parameter, which the receiver presumably uses to tell which animation finished.

Tests should pin down three things. The tooltip stays shown with "Broadside" as its action name during the assignment hint and closes once a die is placed. Undo shows and hides the button without exceptions. EngineLoop.Exceptions stays empty across the flows.